On the game form, in both the idiom-chain (成语接龙) and music word display (音乐词展) modes, the user cannot drag the displayed content with the mouse. Releasing the button already tries to keep a new position, but nothing follows the pointer during a drag. Left-dragging should move the content live, and each new drag should continue from where the last one ended.

Today the form has only a MouseUp handler. In 成语接龙 mode it sets xi from dx, so it expects dx and dy to already hold a drag result. Nothing computes them while the mouse moves, so the content never follows the pointer. I will add a press handler and a move handler. On press I record the point in MousePressPoint and take the current xi, yi as the starting offset. On move, only while the left button is held, dx and dy become that offset plus the pointer's travel since the press. I then write them to x0, y0 for 成语接龙, or to xMove, yMove for 音乐词展. The drawing loop probably reads these.

The new handlers have no Handles clause, so I still need to check where they get attached to the form. Otherwise they never fire. I also need to check that MouseUp commits dx and dy correctly in 音乐词展 mode too, since the next drag starts from xi, yi. A test should confirm three things: a left-drag shifts the content by exactly the pointer's travel, a move without the left button changes nothing, and a second drag continues from the position the first one committed.